Two problems in UserPrefsManager. First, a corrupted or non-JSON "playerdata" save makes loading throw. It should be treated like a missing save and replaced with fresh data. Second, the manager subscribes to player events but never unsubscribes. A destroyed instance then stays hooked to the shared PlayerEvent and still receives achievement and new-event callbacks.

Right now the load path reads the "playerdata" string through ES3 and passes it straight to JsonConvert.DeserializeObject. The existing rule already treats a null result, or a result with null Attributes, as missing and replaces it. Malformed JSON, though, throws a JsonException before that check runs. I'll wrap the deserialize in a try/catch that catches only JsonException and sets data to null. That way an unreadable save falls into the same replacement branch instead of crashing startup. Other exceptions, like ES3 failing to load the key, still surface. I'll update the comment to say that invalid JSON now counts as missing.

On the subscription side, Start adds PlayerAddAgnPtValue to UpAchievement and PlayerNewEvent to MeetNewEvent. PlayerEvent is a SingleBase singleton, so it outlives this MonoSingle. I'll add an OnDestroy that removes both handlers, matching the cleanup being added to the other UI components. A test should load a garbage string and check that defaults are written.